Opening the pause panel's score display fails because PanelInfinity is never set up. ShowScore then activates a null reference, and the current and best scores never appear. The pause panel should reliably show its score section whenever ShowScore is called.

Today Awake walks the panel's children and wires up fields by name: Panel_GameObj, TextBestScore, TextScore and others. PanelInfinity is not among them. ShowScore starts with PanelInfinity.gameObject.SetActive(true), so unless something else assigns that field first, the call dereferences null and the score texts are never set. The comment inside ShowScore admits this. I could have ShowScore look the child up lazily, or expose the field for inspector assignment. But Awake already resolves every other child by name, so the consistent fix is one more else-if branch matching "PanelInfinity" that stores item.gameObject. After that the stale comment goes.

One edge case is that the lookup depends on the child being named exactly "PanelInfinity" in the hierarchy. I should check the prefab to confirm that name. Because it is an else-if chain, this branch must not sit behind a broader name check that would catch the child first. A test should instantiate the panel, call ShowScore, and assert that the PanelInfinity object is active and both texts read "Best score: " and "Score: " followed by the values passed in.